In the media browser, tapping an alphabet letter with no matching album, artist or song still moves the page. The page is computed from the total item count and can point one page past the last item, so the list may come up empty. When nothing matches, the current page should stay as it is, so the user does not lose their place.

OnAlphabetPip walks the list for the current view (mediaAlbums, mediaArtists or mediaSongs) and leaves idx at the first match. It then always sets browseOffset to idx / itemsPerPage. If no name matches, the loop runs to the end, so idx equals the list's Count. The offset then comes from the count and can land one page past the last item. The fix is to remember the list's size in each case that searches and update browseOffset only when idx is below that size. I prefer this to clamping the offset to the last page, because jumping to the end for a letter that doesn't exist is still a surprise. A separate "found" flag would need setting inside each of the three match branches, and comparing idx against the count answers the same question in one place. PopulateButtons still runs either way.

The loop still stops early at the first null or empty name. That leaves idx below the count, so it still moves the page, and I'm not changing that here. In AlbumSongs and ArtistAlbums, count stays 0. Before, idx of 0 reset the offset to page 0; now the page is left alone. That seems right, but it is a change in behaviour. An empty list also keeps its page. A test should check that a letter with no match leaves browseOffset unchanged, and that a match at index 40 with 18 per page gives page 2.